When I pick several files to sign and one of them is a zip that holds a file of the wrong kind, every file after it in the same selection is silently left out, not just the bad zip. Separately, checking or processing a zip such as C:\in\batch.zip uses and then deletes a folder named C:\in\batch beside it, which can wipe out a folder of mine. Only the bad zip should be refused, and folders next to my zips should never be touched.

When files are added to m_FilesTable, each zip is unpacked into a folder built from the zip's own directory and its name without extension. That folder is removed again once the contents are checked. The processing path does the same with deleteDirPath, which the comment says is deleted after the row is handled. If the user already has a folder with that name beside the zip, it gets used and then deleted. The second problem is the guard on adding a row. It tests containsInvalidFiles against string.Empty, but nothing in the loop resets that string, so after one bad zip every later file in the selection is skipped without a message.

For the check on add, the folder's name does not matter, so I unpack into a fresh Path.GetRandomFileName folder under Path.GetTempPath. For processing, the last path segment must stay the zip's name, such as "batch", because the table name comes from it and must match what CapicomTest_Load expects. So I keep that segment and nest it inside a random temp folder. The random parent probably outlives the child deletion, and that cleanup still needs a look. For the skip guard, resetting the string per iteration would also work. The text it builds probably still feeds the message shown to the user, though, so I leave it intact and only ask whether this file's own name, followed by ", ", appears in it. That assumes the names are written with that separator, which I need to confirm where the string is built.

A test should sign a bad zip and a good zip picked together and expect exactly the good one to reach the table. It should also create folders named like the zip and like the signed output, each holding a file, and check that both survive signing and verification.